Tests that run inside a freshly opened roll sometimes act on the wrong roll. Rolls left open by other tests are still accepting bets, and the betting actions just pick "the" open roll. Each test should bet only on the roll it opened, so results are reliable whatever tests ran before.

Today WithOpenRoll adds a new TblRoll with RollStatus 1, started now with a Duration_Time of 5, and saves the clock's old CURRENT_ROLL_ID before running the body. According to the helper's comment, the roll is cancelled and the clock restored afterwards. But rolls with RollStatus 1 that other tests left behind are not touched, for example when a body failed before cleanup or a fixture seeded one. The betting actions look up the open roll rather than taking an id, so with several open rolls they can pick a stale one, and the test flakes.

Before adding the new roll, I will use site.Change to set every roll with RollStatus 1 to 7, the same cancelled status used afterwards. I prefer this to passing a roll id into the betting actions because the actions under test are meant to find the open roll on their own. A test should check that, with an extra open roll already present, a bet lands on the roll WithOpenRoll created.